In the world-boss handlers of CharacterContainer, the local variable that holds the fetched activity button is called `tempSprite` in all three places. The name doesn't say which button it is, and in the prompt handler it's easy to mix it up with the plain boss button. I'd like these locals to have names that say which button they refer to, the boss button or the boss prompt button, so the handlers are easier to read and review. Behaviour must stay exactly the same: same icon swap while hidden, same show calls.

Today each of the three blocks fetches a UISprite with GetActivityBtn, passing either FunBtnDefine.ShiJieBoss or FunBtnDefine.ShiJieBossTiShi. It null-checks the result. Only when its gameObject is not activeSelf does it set spriteName: to WorldBossManager.IconName for the boss button, or to ActiveFunctionPrompt.GetIconByPromptType(emPromptType) for the prompt button. Then it calls ShowActivityBtn. Every block calls the local `tempSprite`, so a reader has to look back at the GetActivityBtn argument to know which button is being touched.

The fix is purely a rename. In the two ShiJieBoss blocks I'll call it `bossBtn`. In the ShiJieBossTiShi block I'll call it `bossPromptBtn`, because that block drives the separate prompt button and its icon depends on the prompt type. I considered pulling the repeated fetch, null-check and hidden-only swap into a shared helper, since the pattern repeats. But that changes structure, and the two ShiJieBoss blocks might hide small differences in their surrounding code that I'd rather not fold together in a readability pass. Keeping each block as is, with only the name changed, keeps review trivial.

The names are block-scoped locals inside `if (bPop)`, so there's no clash with fields or other locals as long as nothing else in those scopes already uses `bossBtn` or `bossPromptBtn`. That's worth a quick check in the enclosing methods. The existing comments about swapping the icon only while the button is hidden stay where they are. They still describe the logic accurately and don't mention the variable name. Every use inside each block has to be renamed together: the declaration, the null check, the activeSelf check and the spriteName assignment. Otherwise the code won't compile. Nothing outside these blocks refers to the locals.

There is no behaviour to pin down beyond what already exists. Any test would just confirm the same result as before. With bPop true and the button hidden, the sprite gets the expected icon. With the button already active, the sprite stays unchanged. In both cases ShowActivityBtn is still called. A clean build is the main check.